The item details screen touches its controls from background threads. The thread that loads the small product picture sets the picture box's image, size and stretch mode directly. The review count is written into the "Read Reviews" menu entry from another thread. On a device that enforces thread ownership of controls, these calls fail and are silently swallowed, so the picture or the review count never appears. The details screen should reliably show the review count and a correctly sized picture, and the middle panel should lay out around it. The large-image dialog should also be released once it is closed.

Today DisplayImage runs on its own thread, started from HandleEmptyItems. It downloads the bitmap and then, on that same thread, assigns pictureBoxSmallImage.Image, scales the box to the 68-pixel window height and sets SizeMode to StretchImage. BuildUI starts BuildMenu on a new Thread, and BuildMenu updates the menu, while PopulateDisplayFields already goes through Invoke. With cross-thread checks on, the picture-box and menu calls throw. DisplayImage swallows every failure, and BuildMenu's NullReferenceException path would show "(0)". The result is a missing picture or a wrong count instead of a visible error.

I'll keep the download on the worker thread so the network wait stays off the UI. Only the part that touches pictureBoxSmallImage moves into an Invoke delegate. Inside that delegate I also call ResizeControls, because the middle panel has to be laid out again once the box has its new size. For BuildMenu, the simplest consistent fix is to Invoke it from BuildUI, the way PopulateDisplayFields is already called. That runs it on the UI thread before the fields are filled, instead of marshalling each menu touch separately. The cost is that whatever lookup BuildMenu does probably now runs on the UI thread, so the doc comments for both methods need updating. If the form closes before the download ends, Invoke can throw. DisplayImage's existing catch absorbs that and leaves the old geometry in place, which is acceptable. The large-image dialog is never disposed after ShowDialog, so I'll dispose it after it closes. The large-image form's own download has the same cross-thread problem and needs the same Invoke treatment, and the other dialogs shown with ShowDialog should be disposed the same way.

A test should set Control.CheckForIllegalCrossThreadCalls. It should then check that the menu reads "Read Reviews (7)" for a known item, and that a 60x90 image served to DisplayImage leaves the box at 45x68 once the UI thread has pumped its messages.